The trigger handlers in PickNote, PCUse2, PadlockUse and similar interaction scripts test the collider's tag with a redundant "&& true" tacked on. It adds noise and makes readers wonder if a real condition is missing. Please tidy these checks so they read plainly, without changing any behaviour.

In PickNote, OnTriggerEnter sets ison when the other object is tagged "Playa" or "Drone1". OnTriggerExit clears ison, disables hand and txt, and re-enables the Menu component on menu1. Each of these tag comparisons ends in "&& true". That clause can never change the result, so the fix is just to drop it. I won't fold the two tags into one condition or switch to CompareTag. Either would go beyond a readability cleanup, and CompareTag could behave differently if a tag isn't defined, so I'll leave that for a separate look.

The same pattern sits in the trigger handlers of PCUse2 and PadlockUse, probably in other interaction scripts too, so I'll search for "&& true" and clean them all together. Nothing new needs testing, since the logic is unchanged. A quick play-through should confirm that entering and leaving each trigger still toggles the prompt and the menu as before.